In the system settings window, the toggles for hiding other players, hiding health bars and hiding damage numbers can be switched on but never off. Unticking them leaves the setting on, so players cannot undo these display options once enabled.

Right now BanOtherPlayer, BanXuetiao and BanAttackNum only write to HKCommondSetting when both Enable is true and UIToggle.current.value is true. Because of that second condition, the assignment only ever runs with true. An untick passes false, skips the write, and the stored flag stays true. The comment on BanOtherPlayer even describes this on-only behaviour.

I'll drop the value check from all three conditions and keep only the Enable guard. Then whatever the toggle's current state is gets written, on or off. Enable probably exists to ignore toggle callbacks that fire while the window is setting itself up, so I keep it. I'll update the comment to match. A test should untick each toggle while Enable is true and check that BanOtherPlayer, IsHideXueTiao and IsHideBloodNum become false. It should also check that while Enable is false, neither ticking nor unticking changes anything.